ScGameMenu refers to menu panels and player slots by bare numbers such as panels[3], panels[0], getCoin(6) and getPlayer(7). Readers have to guess which screen or player each number means, and comments have to spell it out. Every reference should instead name the panel or player it means, with no change in behaviour.

In this file, the sprite preview update only advances while panels[3], the single player panel, is active. The free-coin countdown returns early unless panels[0], the main menu, is active. Only the countdown comment carries the meaning its number lacks; the preview comment just repeats panels[3]. The other partial class files have the same habit: ActivatePanel(9), ActivatePanel(5), panels[7], getLevel(6), getPlayer(7). Some files already use named indices like panelNoMainMatchPlayClassic, so the cleanest fix is to extend that existing convention. I would rather do that than add comments or a new lookup scheme. For player slots, the E_PLAYER_IND values already exist. Casting PLAYER_IND_MAIN and PLAYER_IND_REMOTE to int keeps the store calls unchanged.

The risk is a wrong mapping. Each named index must equal the literal it replaces, including panelNoSinglePlayer being 3 and panelNoMainMenu being 0. The enum values probably need to be checked as 6 and 7. Comments that cite raw numbers should be reworded to match. A check should confirm that the same panels activate and the same player slots are read as before.